The math types carry overloads and helpers that nothing in the project appears to use: extra Float2 operators, Float2's squared-length helper, and several Lerp/HermiteLerp overloads for vector types. Each one is more surface to keep correct and test. The API should shrink to what callers actually need, with the core Float2 arithmetic and remaining interpolation behaving exactly as before.

Float2 currently has SqrMagnitude, unary negation, scalar-on-the-left multiplication and component-wise Float2 / Float2 division. The interpolation helpers have Lerp for Float2 and Float4 and a HermiteLerp overload for Float3. I believe these are unused, but I need to search the whole project for callers first: expressions like -v, 2 * v, a / b between two Float2 values, SqrMagnitude, and calls to the dropped Lerp and HermiteLerp overloads. Most of these would then fail to compile rather than change behaviour quietly. The exception is overload resolution. If any implicit conversion exists, for example from Float2 to Float3, a Float2 Lerp call could silently bind to the Float3 overload, so that needs a look.

Deleting outright is simpler than marking the members obsolete first, even though they are public math helpers. The Float2 HermiteLerp I keep still relies only on Float2 + Float2 and Float2 * float, and both stay. Tests that exercised the removed members go away. The remaining tests should pin HermiteLerp for Float2 returning p0 at t = 0 and p1 at t = 1, and check that Magnitude and Normalize are unchanged.